When a transfer line's barcode has no matching article in a store, the warning in the log shows the store code twice and never shows the barcode, so nobody can tell which item failed. There is also a separate early check for a missing sender article that duplicates the later decision on whether the row is skipped or forced. The log should name the right store and barcode, and the skip-or-force decision should be made once.

Right now, while reading each transfer row, the loop checks right after reading `ad_no_article` whether `no_article_ae` is null and the store pair's `ForceNegTra` option (looked up through `optiontra.ReturnInfo` with `t_no_magasind` and `t_no_magasinc`) is off. If so, it logs a warning about the sending store and skips the row. Its own comment says the `ForceNegTra` case is handled in the branch below. That later branch either sets `ForceUpdate = true` or logs "Aucun article existant dans le magasin [(MAG {0})] pour le code barres «{0}»" and skips. Because both placeholders are `{0}`, the message prints `code_magasind` twice and drops `t_code`. I'll change the second placeholder to `{1}` so the barcode appears.

I'll remove the early check instead of keeping two places that decide the same thing. The later branch probably already covers the missing-article case with the same `ForceNegTra` rule. I still need to confirm that its condition really catches a missing sender article, so rows that used to be skipped aren't now processed by mistake. I also want to check how a null `ad_no_article` actually comes back, since `GetString` on a database null may throw before any null test runs. A test should feed a row whose barcode has no article in the store, once with `ForceNegTra` off and once with it on. It should check that the first logs a warning naming both the store code and the barcode and skips the row, and that the second sets `ForceUpdate`.